In the map entry popup, the five action buttons in the bottom row (guide, map, checklist, delete, close) all render stacked on top of each other in one spot instead of side by side. They should sit in a single row, evenly sharing the popup's width, so each one is visible and tappable.

ButtonGrid is a Grid with ColumnSpacing = 1, zero padding and HorizontalOptions = Fill, and its Children are guideButton, mapButton, checklistButton, deleteButton and closeButton. But it declares no ColumnDefinitions, and none of the children gets a column assigned. So every button lands in the implicit single cell at column 0 and they overlap, with only the last one added, closeButton, really reachable. The ColumnSpacing setting shows the intent was clearly a horizontal row.

I'll give the grid five star-sized columns so the buttons split the width equally no matter how long their labels are. Then I'll call Grid.SetColumn for mapButton through closeButton with 1 to 4. guideButton can stay on the default column 0. I'm choosing a Grid with star columns over switching to a HorizontalStackLayout, because a stack would size each button to its content and leave the row uneven. The dynamic background resource stays as it is. A test should check that each button ends up in its own column, with a distinct, non-overlapping horizontal position of roughly equal width.